The grid paste handler in JaldeTix.Helper.Grid explicitly casts `dataGrid` and `clipboardContent` to object when it passes them on. These casts add noise without changing behaviour. Remove them so the paste path reads cleanly and still works exactly as before.

In `PasteTextToCell`, the code builds a `CutCopyPasteEventArgs` with `(object)dataGrid` and calls `PasteToRows((object)clipboardContent)`. In between, it checks `args.Cancel` and, when `PasteOptions.ExcludeHeader` is set, skips the header row. Both target parameters are probably typed as object. If so, the reference converts implicitly and the casts only add clutter. This looks like a readability pass, so I only want to drop the casts and leave everything else alone.

The one thing to confirm is overload resolution. If `PasteToRows` or the `CutCopyPasteEventArgs` constructor has an overload that takes a more specific type, such as an array, a data grid type or a string, then dropping the cast would quietly send the call to that other overload. I'll check the base class and the event args type first. A test should confirm that pasting still raises the paste event, still respects `Cancel`, and still skips the header under `ExcludeHeader`.